The dialog classes name their OK-button skin field `button_sure`, even though the skin loaded is "Button_Ok". The same kind of mismatch shows up across the GUI code: a misspelled help texture field, a help OK event called `button_k`, and a completion flag called `Check`. These names make the code harder to read and search. Please give them clear, consistent names without changing any behaviour.

In this level-locked dialog, the field `button_sure` holds the skin loaded from "GUISkins/Selection Screens/Button_Ok". That skin is assigned to GUI.skin, and its active background's width and height size the OK button, which hides the dialog when pressed. The name says "sure" while the asset says "Ok", so anyone grepping for the OK button misses it. I'll rename the field to `button_ok` and update its declaration, its assignment, and the three uses in the draw code. The field is private, so nothing outside this class can depend on it. Button position, sizing and the Hide call stay exactly as they are.

NotEnoughCashDialog has the identical field and gets the same rename. I'll also fix the other unclear names in the GUI code. In control_help, `help_dailog` becomes `help_dialog`, and the public event `button_k` becomes `Button_Ok_OnClick`. GameGUI's `MainMenu_Button_Pause_OnClick` becomes `Button_Pause_OnClick`. GameOverDialog's `Check` becomes `isLevelCompleted`. The two events are public and raised without a null check, so GamePlayScript's subscriptions must be renamed too, or GamePlayScript will not compile. Any other subscribers still need a look. There is no new logic to test, so a compile plus clicking OK, Help and Pause is enough.